When a Norrinix2 server has more than one reader (device), an upload writes every person once per device. Each device's upload goes through the whole person list again. The server's employees are shared across the whole server, so the same employees and cards get posted again and again. That means redundant traffic and slower uploads. Each person should be posted to the server exactly once per upload, however many readers the server exposes.

When there are several units, the upload loop starts one Task.Run per unit, and each one drives uploadDevice. Inside uploadDevice, every person from _personProvider.GetAll is passed to Update(_root, …). That call writes through the root, not through the unit. So with N devices, every person is written N times. The employee data is server-wide, so this repetition adds nothing. The fix is to pick one device to carry the people write and let the rest skip it. Deduplicating by uid inside Update would need shared state across concurrent tasks. Trying to keep the write out of uploadDevice entirely would fight the per-device progress reporting. A flag is simpler. I compute it as tasks.Count == 0 before each job is created, so only the first scheduled device writes. The single-unit branch always passes true.

The other devices still report their progress lines and "done". For them, the "People has been written" console line will say 0, which is acceptable. One edge case is a first device whose upload fails. That device's job would then carry the people write for the whole server, so it is worth a look at how failures surface. A test should use a server that exposes more than one reader and upload two people. It should check that the upload finishes with IsDone, that EmployeePosts equals the person count (2, not twice that), and that p1's card is still written correctly.